The pirate waypoint seekers steer toward their waypoint, away from nearby colliders, and back toward others of their own group. No test covers this. A change to the weights or the tag check could make pirates scatter or pile into obstacles without anyone noticing. I want a regression test that pins down the seeker's first steering decision in both cases: a stranger nearby, and a group-mate nearby.

As I understand it, WaypointSeeker keeps its target in the private field nextWaypoint and its chosen heading in the private field next. On each think it probably blends three things: a waypoint term weighted 0.5, a push of 0.25 away from nearby colliders, and a pull of 0.25 toward colliders that share its tag. I still need to confirm those weights against the class, because the test's expected values depend on them. Both fields are private, so the test reads and writes them through reflection with NonPublic | Instance flags rather than widening the class's API for a test. I call EngineHost.Step(1) before writing nextWaypoint so that startup has already run and doesn't overwrite the waypoint I force to (0, 0, 1000). EngineHost.Seconds(0.1f) should then give exactly one think.

The helper resets the engine each time and builds a scene with a "Pirate" seeker carrying its own SphereCollider at the origin. It places a collider 40 units along x, probably inside the avoidance radius, with a tag passed in by the caller. With "Untagged", the heading should match (-0.25, 0, 0.5) normalized. With "Pirate", the pull cancels the push and the heading should be straight forward. I use a tolerance of 0.05 and include the vector in the assertion message, so a failure shows what the seeker actually chose.